When a print/display column setting arrives from the grid without a "field" entry, loading the column settings in the Bills controller crashes with a null reference. The same crash happens in the Supplier controller's column matching. Such columns should instead just find no stored row and keep their default settings, so operators can still open and print the bill layouts.

Right now each grid column is parsed from a JObject. Columncode is assigned only when "field" exists, and it is already trimmed at that point. Later, the stored settings are looked up with detailInfoModel.Where(p => p.Columncode == detailInfoTmp.Columncode.Trim()). For a column with no field, Columncode is null, and that second Trim throws. The existing comment even warns about this. The Supplier controller has the same pattern with obj.Columncode.Trim() when it matches columnSettigns.

The second Trim does nothing useful, because the value is either trimmed already or null. So I will compare Columncode directly and not add a null-guard branch. A null code then compares against stored codes. That probably matches nothing unless a stored row also has a null code, so the column keeps its defaults. The lookup still takes the first stored row when codes repeat. I will update both comments to say the code is trimmed when set and may be null. A test should feed a column without "field" and check that there is no exception and the defaults are kept. It should also check that a field with surrounding spaces still matches its stored row.